Operations documented with more than one return attribute come out wrong in the exported WSDL. Their responses are folded into a single Response element, so a plain response can end up carrying another response's type name. Separately, a WsdlDocumentationAttribute built with a custom XML element drops that element: the operation's or port type's Summary contains only the text. Each return attribute should produce its own Response, carrying only its own details. A custom element given to the attribute should appear inside the Summary. Tests should cover both cases across more than one operation.

Today, when the documentation behaviour writes the SiLA command description, it creates one Response element before looping over the return attributes. Each pass through the loop then writes its type attribute and child elements into that same element. With two return attributes, a complexResponse with a TypeName and a standardResponse with a ParameterSetCount, the result is one Response holding a mix of both. The plain response cannot be told apart from the complex one, and it appears to carry a TypeName. The fix is to create the Response element inside the loop, once per attribute. I still need to confirm that the element is appended to its parent within the loop body. Otherwise only the last one would survive.

The second gap is in the Summary. The attribute already holds a customWsdlDocElement, but the port-type path and the operation path both build Summary from this.Text alone and never use it. I'll import the custom element into the owning document and append it to Summary in both places. The import matters because the element is probably created from a different XmlDocument than the WSDL one, and appending it as it is would fail. A deep import keeps any children. When no custom element is given, nothing changes.

The existing test exports only Operations[0] and reads one TypeName string back out of the separate AppDomain. That can't check several responses or a second operation. Rather than adding another SetData key for every fact, I'll have the export command serialise each port-type operation's DocumentationElement under an element named after the operation, all wrapped in a root. That string is what crosses the domain boundary. The test side loads it into an XmlDocument and queries it with XPath, so every assertion works on the real exported shape. To exercise the custom element, I'll add a GetErrors operation with only [OperationContract] and attach a WsdlDocumentationAttribute built from an Errors element in code. Then I'll run ApplyDispatchBehavior for every operation, not just the first.

The tests should pin down several things. GetReport has exactly two Response elements. The one described as "The number of pages." has a parameterSetCount attribute of "1" and no TypeName child. The complex response still names ReportData. GetErrors' Summary contains an Errors child. The existing TypeName test moves onto the shared helper, and it selects the response by its description, since there are now two of them.

One edge to watch is that operation names become element names in the serialised string. That works for these identifiers, but the approach assumes valid XML names, which is fine for a test. I'll also check that Find<WsdlDocumentationAttribute> returns the attribute I added by hand for GetErrors. If it came back null, the loop over all operations would throw.